The settlement routine in ErpDocumentSettlement builds its result around a local simply called `status`. In a method that also deals with payments, credits and a cut, that bare name does not say which status it means, so the code is harder to follow. It should name the settlement status explicitly, and settlement results must stay exactly the same.

Right now the method starts the local `status` at ErpSettlementStatus.Incomplete. For a negative remainder it sets it to Credit when the cut's CreditPolicy is AllowCreditBalance, and to UnresolvedOverpayment otherwise, which also fills remainderAmount and creditAmount. For a non-negative remainder it picks Complete, Unapplied or Partial. The local then goes into the ErpSettlementStatement next to the cut, the payments, the credited text and the two nullable amounts. Each branch is fine; only the name is too generic. Beside remainderAmount and creditAmount, which are specific, a plain `status` could be read as a payment's or the cut's status. Renaming it to settlementStatus makes it match the enum it holds and the statement it feeds.

A rename with no change to behaviour is the right scope. Renaming the enum, or restructuring the branches into a helper that returns the status, would be more churn than the problem needs. Every assignment and the constructor argument must change together so nothing still points at the old name. The compiler will catch any I miss, since the old local stops existing. Nothing outside the method should be affected, because this is a local variable. Existing settlement tests should pass unchanged, and it is worth checking they cover the credit, unresolved-overpayment, complete, unapplied, partial and incomplete outcomes so that any slip would show up.